The test ProvjeriChecksThePlanAgainstTheIraTables prepares an encrypted PDF attachment addressed to the signing test certificate. That is probably the wrong recipient, so the code under test may fail to open it. The envelope should be addressed to the user test certificate instead.

Right now the test builds an EnvelopedCms around a small ASCII "%PDF-1.4 prilog" payload, using the AES-256-CBC OID 2.16.840.1.101.3.4.1.42. It encrypts the payload for a CmsRecipient taken from Db.TestData("sign.crt"), identified by IssuerAndSerialNumber, and writes the result to HZ_15.pdf.p7m. The side that opens this file probably matches a recipient by issuer and serial number against the user's certificate and key. An envelope made for the signing certificate then has no recipient it can decrypt for. A signing certificate is also the wrong choice of recipient for encryption.

I could instead point the decrypting code at the signing key. That would blur the two roles, and it would test something unlike real use, so I'll change the recipient to "user.crt". I still need to confirm that user.crt exists among the test data. I also need to confirm its private key is what the decrypting side loads, since otherwise the issuer and serial lookup still won't match. The test should show that the p7m opens and that the rest of the check runs on the decrypted content.